The partial AbstractObject class carries a using alias and a namespace-level type alias that nothing in the file seems to use any longer. The model code is being tidied up across several files, and this leftover should go so the header only declares what the class needs.

The file header brings in `constants` as an alias for BridaNia.Model.Implementation.Constants. It also declares `CollectionMetadataTuple` as an alias for `Tuple<ObjectKind, CollectionMetadata>` inside the ServiceStudio.Model namespace. Neither name is referenced in the part of AbstractObject I am editing. In related files, unused `MC` and `KeyType` aliases are going away, and the hand-written `Children` and `CollectionsMetadata` overrides are being dropped. This is probably part of the same cleanup.

I am removing both aliases rather than leaving them in place "just in case". Stale aliases hide what the class actually depends on. AbstractObject is partial, and an alias declared in one file is not visible in another, so other parts of the class cannot be relying on these. Still, I need to search this file for any remaining use of `constants.` or `CollectionMetadataTuple` before deleting them. A clean compile of the project is the real test. No behaviour should change.